When the server answers a request but refuses it, the title screen acts as if it had succeeded. A refused registration still tries to save user data and a user ID. A refused stage-finish report overwrites the local user data and clears the pending stage result, so the result is lost. A refused registration should show the error. A refused stage result should stay pending and be resent on the next launch.

Right now `CallbackAddUser` and `CallbackFinishStage` trust any response that reaches them. `CallbackAddUser` calls `SetUserDataArrayToList` and stores `res.userData.userId` under "UserID" in PlayerPrefs. `CallbackFinishStage` assigns `res.userData` and sets "clearFlg" to 0. Neither one looks at `res.result`. The base request helper probably handles network, maintenance and version problems before it calls back, but a reply the server rejects still arrives here. I'll add an early return on `!res.result` in both callbacks. For registration, I'll also call `CommonFunction.ErrorCheck(res.errCode)` so the user sees why it failed. For the stage finish, I'll return without a popup, because the point is only to keep "clearFlg" at 1. `CheckGameClearFlag` then sends the result again on the next launch, so I'll update the comments there and in the callback to say that only an accepted reply clears the flag.

The test should force a refusal, for example with an unknown AuthPass, and relaunch. It should check that the FinishStage reply has `result` false and that clearFlg is still 1. Then it should restore the pass, relaunch, and expect the later accepted send to clear the flag. The count of FinishStage requests should become two.